When the soft-currency pool is re-enabled, any pooled or spawned item whose OnCollected or OnHidden event already has another listener never gets the pool's handler back. The pool then misses collection and hide events for those items. On enable, every item should carry exactly one pool handler on each event, whatever other subscribers it has, so that disable/enable cycles work reliably.

Right now OnEnable walks both `items` and `spawned`. For each event it adds ProcessSoftCurrencyCollected or ProcessSoftCurrencyHidden only when the delegate is null. The null check was meant to stop a double subscription after OnDisable. But it treats "somebody is listening" as if it meant "the pool is listening." If some other component has subscribed, the delegate is non-null and the pool skips its own handler. If the pool's handler somehow survived, the check happens to work, but only by accident.

I'll unsubscribe the pool's handler first and then subscribe it again. In C#, removing a delegate that isn't in the invocation list does nothing, so this is safe either way. It leaves exactly one copy of our handler and leaves other subscribers alone. I'll rewrite the comment to say this. A test should subscribe an outside listener to an item, cycle the pool through disable and enable, and check two things: the pool's handler fires exactly once per event, and the outside listener still fires. It should also cover repeated enables without a disable in between.